When the modify-order screen opens, the order-type dropdown and the single-bracket controller start out empty or stale. The dropdown shows no order types and no selection. The controller has no symbol, account, bracket, order type, side, quantity, price or trigger price until something in the context happens to change. A user who opens the screen and does nothing sees wrong or blank values, and the controller may act on defaults. Every one of these bindings should reflect the current context values as soon as the view is set up, and then keep following later changes.

Most bindings in this view end with ApplyValue, which pushes the context's current value right away. A few do not. For the order-type dropdown, selectedItem is bound to orderType and items to orderTypes with their convertors, and neither calls ApplyValue. The existing comment even says they take effect only when the context raises a change. For the single-bracket controller, only show applies its value. Symbol, account, bracket, orderType, and side, quantity, price and trigger price (all read from additionalParameters) are just registered and then wait for a notification. Values that never change after the screen opens are probably never delivered at all. That is the bug.

The fix is to add ApplyValue to each of these bindings so they behave like their neighbours. Order matters for the dropdown. If selectedItem is applied before items exists, the converted OrderTypeToComboItemConverter result may not match any item, and the selection could be lost or rejected. So I bind and apply items first, then selectedItem, and I rewrite the comment to say why. A different route would be to push initial values by hand after binding. The binding API already offers ApplyValue and the rest of the view uses it, so that is the consistent choice.

Some edge cases need care. The bracket binding has a predicate on controller.Visible. Applying it at setup runs after show has been applied with BracketsModeToBooleanConverter, so if the mode is not Single the predicate should probably block the value, which is what we want. The four additionalParameters bindings read settings by key ("Side", "Quantity", "Price", "TriggerPrice"). If a key is missing at open, OrderSettingsToValueConverter will now run immediately instead of later. I should check how it behaves with an absent setting. The controller also now gets several values in a row during setup. It is worth confirming that it tolerates partial state, for example a symbol before an account.

Tests should open the screen with a context that already holds orderTypes, orderType and additionalParameters, and raise no change events. The dropdown should then list the types with the current one selected. The controller should hold the right symbol, account, order type, side, quantity, price and trigger price. Bracket should be passed only when the mode is Single. A later context change should still update each target.